When the service's database is disconnected, some IPC commands from the client leave the connection garbled. The affected commands include deleting a log, adding, modifying or resetting a user, fetching a log file, and deleting, adding or echoing an AE. After one of these is sent, the next command is misread or the session breaks, because its data is taken as a new command. Commands that arrive while the database is unavailable should simply do nothing. The stream must stay in step so that later commands still work once the database is back or need no database.

The command loop reads a single command byte and switches on it. In several cases the whole body is wrapped in `if (db.IsConnected)`, and that includes the reads of the command's own payload from `reader`. DICOM_SERVER_DELETE_LOG reads the log name inside the check. ADD_USER and MODIFY_USER read their strings and the `access` Int32 inside it. RESET_PASS reads a name and 16 password bytes inside it. DICOM_SERVER_GET_LOG_FILE, DICOM_SERVER_DELETE_AE, DICOM_SERVER_ADD_AE and DICOM_SERVER_ECHO_AE do the same. When the database is down, those bytes are never consumed. The loop then comes back around and treats the first byte of the leftover payload as the next command code. That is the cause of the desync: the wire format does not depend on whether the database is connected, but the amount the server reads does.

My fix is to read each command's full payload at the top of its case, unconditionally and in exactly the order the client writes it, into locals. I keep `if (db.IsConnected)` around only the database work and any reply. For RESET_PASS, that means reading the name into a local and passing that to `db.GetUser` instead of nesting the read inside the call. It also means reading the 16 password bytes before the check. For DELETE_AE, the title goes into a local before `db.EntityDelete`. ADD_AE keeps its order of title, address, UInt16 port, then description. MODIFY_USER keeps oldUsername first.

The code suggests other routes. One is an else branch that skips the payload. But skipping needs the same parsing anyway, since the strings are length-prefixed by however `MomentumMain.ReadStringFromStream` encodes them, so it would duplicate the reads. Another is to drop the connection when the database is down. That is heavier and punishes commands that never needed the database. Reading first and then gating the action keeps the handling per command and makes the stream position independent of database state.

There are edge cases to watch. The order of reads must match what the client writes byte for byte; reordering any field while hoisting would create a new desync. A truncated or malformed payload now fails in the read even when the database is down, where before it went unnoticed until a later command. I think that is the better place for it to fail. For DICOM_SERVER_GET_LOG_FILE, the reply is still written only when connected. Whether the client waits for a reply in the disconnected case still needs a look, because a client blocked on a reply would be a separate hang that this does not address. The same goes for ECHO_AE, where the reply handling sits inside the check.

I still need to sweep the rest of the switch for any other case that reads payload under a condition, not just `db.IsConnected`. I also need to check the client side in IPCUtil usage to confirm each field order I rely on. The other edits going in alongside this one, such as invariant-culture parsing of the cine rate, sanitizing the study-date file name and an outer ORDER BY on the service log query, are unrelated. They need nothing from this file.

A test should drive the handler with a disconnected database. It should send one of the affected commands with a full payload, followed by a command that needs no database, and assert that the second command is recognised and answered correctly. It should also assert that no user, AE or log change was attempted. Repeating this for each affected command code, including RESET_PASS with its fixed 16-byte field and MODIFY_USER with its extra leading string, would pin down that every payload is fully consumed.